The Keithley 6221 driver hard-codes the same refresh period, 2000, into every data channel it creates: frequency, phase, shape, current amplitude, current DC offset and AC mode. Another driver does the same for its current amplitude channel. Changing how often these channels refresh means editing each constructor call by hand, and missing one leaves channels on different schedules. The refresh period should be defined once and used by all of these channels, so it can be adjusted in one place and the channels stay consistent. The channels themselves, their names and their types should not change.

In `InstantiateDataChannels`, the Ke6221Driver builds six `DataChannel` objects. Each call passes the owning device name, a channel name, a display label, a `DataType`, and the literal 2000 as the last argument. That last argument is the refresh period, and it is repeated six times. The other driver's `InstantiateDataChannels` has the same literal on its current amplitude channel. Nothing enforces that these values agree, so tuning the rate means touching every call and hoping none are missed.

I want one named value, `DataChannelRefreshInterval`, passed in every one of these constructors. I am not adding a per-channel setting or a config lookup inside the constructor calls. Every channel here already uses the same period, and the task is to remove the duplication, not to add per-channel tuning. The change at the call sites is mechanical: the final argument becomes the shared name and everything else stays as it is. The device name, channel names, labels and data types do not change, and neither do `IsDefault` on the amplitude channel or the `DataChannels.Add` registrations. The other driver gets the same treatment so both drivers read the period from the same kind of source.

Before relying on the name, I need to check where `DataChannelRefreshInterval` is declared. If it is a member of a shared base driver class, both drivers pick it up without extra work. If not, each driver needs it defined, and its value should stay at 2000 so behaviour is unchanged by default. Its type also has to match the constructor parameter. I should also search the project for other `DataChannel` constructions that still pass a literal. Those are probably candidates for the same cleanup, but they are outside this task unless they clearly belong.

A test should construct each affected driver, call `InstantiateDataChannels`, and check every created channel's refresh period against `DataChannelRefreshInterval`. With the default unchanged, that should equal 2000. A second check should override or alter the interval and confirm that all channels follow it, which proves no hard-coded value is left.